The editor code calls its shared helper routines through a class whose name is unclear and says nothing about what it does. These routines refresh side objects in the scene after marker edits, add a road to the current selection, align bridges, find positions by ray and gather active roads. Every inspector and scene-view handler reads badly at these call sites, and the helpers are hard to find when maintaining or extending the editor tools. I want these helpers under a clear, descriptive editor-utility name, with each routine behaving exactly as it does now.

In this inspector, after a marker property changes, the code calls ODOQOQODDQ and ODDQOOCQDC on each selected road script. It then refreshes side objects through ODDODQQQDO.UpdateSideObjectsInScene. Some paths pass roadScr.baseScript to it and one passes scr directly. When a road and marker index are set, it calls ODDODQQQDO.AddRoadToSelected with the selection list, the joinRoadsFlag and the alignMarkersFlag, all by ref. The same class is used in the other editor files, for ResetSideObjectsOnRoad, GetPosByRay, GetActiveRoads and SetBridgeAlignment. Its name gives no hint of what it does, so each of these call sites is harder to follow than it needs to be.

I am moving these helpers to a class named EREditorUtility and pointing every caller at it. I considered a thin forwarding class that delegates to the old one. I rejected it because it leaves two names for the same helpers, and new code could keep picking either. A straight rename with all call sites updated leaves one clear name. Each method must keep its exact signature, including the ref parameters on AddRoadToSelected, because callers depend on the selection list and both flags being written back. UpdateSideObjectsInScene is given both scr and baseScript, so it probably takes the same type in both places or has overloads. Whichever it is, I have to carry it over unchanged. I am leaving the other unclear names, such as ODDQOOCQDC and OCQQOOQCDQ, alone to keep the scope narrow.

Every file that references the old class has to change together, including ones beyond the few I have touched so far. Any leftover call will fail to compile, so a clean editor compile is the first check. Beyond that, a test should confirm that editing a marker still refreshes side objects. It should also confirm that selecting a road marker fills selectedObjects and sets the join and align flags as before, and that the bridge alignment buttons give the same results.